The upcoming court events for an event type, returned by `CourtEventsByEventTypeKey` in the court event repository, are supposed to come back in start-time order. That ordering gets lost on the way to the database. The events are filtered by court type through a join to the court-type/event-type mapping, and the generated SQL does not end with an ordering on `StartDateTime`. Callers that show a schedule can then get events in arbitrary order. The store query should sort the final result by start date and time, ascending. A test should guard against this ordering being dropped again.

Today the query puts `orderby e.StartDateTime ascending` inside the first comprehension, which filters on active types and events and on `StartDateTime > DateTime.Now`. The result is then joined to `uow.CourtTypeEventTypes`, filtered on `CourtTypeID == courtTypeId`, and projected back to `row.e`. Probably the cause is that an ordering applied to a subquery which is later joined does not carry through to the outer result in LINQ to Entities, so the final SQL has no ORDER BY. The fix is to drop the inner `orderby` and add `.OrderBy(e => e.StartDateTime)` after the final `Select`. That way the sort applies to what callers actually enumerate.

I could reorder the whole thing by joining first and sorting inside the comprehension. Appending the sort at the end is smaller, though, and it leaves the filters and join as they are. The repeated-event case, where one event matches several mapping rows for the same court type, is unchanged by this. Only the order is. Other repository methods that sort before a join probably deserve a look for the same pattern, but I'm limiting this change to the one method.

The test should check the SQL text, not data. I'll build the repository from the container's `BenchmarkMainModuleUnitOfWork` and a mocked `ITraceManager`. To keep it off a real database, I'll mirror the existing test: intercept connection open, close and state, and hand back an empty reader for command execution, then remove the interceptors in a `finally`. I'll cast the result of `CourtEventsByEventTypeKey("HEARING", 3)` to `ObjectQuery<cEvent>`, call `ToTraceString()`, and assert that the SQL ends with an ORDER BY on some alias's `[StartDateTime] ASC`. Anchoring at the end shows the sort is outermost and not buried in a subquery.